Editing an area from the spool-file design grid and saving it unchanged should leave the area exactly where it was. Today, if the area is opened from a row other than its first and the design is then saved and reloaded, the area's marks end up moved or lost. That corrupts designs the user never meant to change.

When the area dialog returns, the edit code in LoadSpoolFileControl walks forward from the area's first row and clears every row that still carries the area number. For each of those rows it calls DeleteTab. It then relabels ARLine rows, starting again from selRow.Index. If the user right-clicks the area's second line, relabelling starts one row too low. The area shifts down, and its real first line stays cleared. DeleteTab also probably reaches beyond the current page, so the other pages lose the area too.

I'll remember the row where the clearing loop starts and relabel from there, not from selRow.Index. I'll also replace DeleteTab with UpdateTab(page, 0, 0), since it marks only CurrPage. Both the clearing and the relabelling then touch the current page alone. The regression test opens an area from HEADER's second line and saves without changes. It then saves the spool file and reloads the design, and asserts that the first four grid columns of every row match what was loaded.